The processing-action model for vessel register applications, like its sibling processing models, is missing the column properties that the DTO readers and search code read from it. Without them, those readers and callers have nothing to bind to, and the model does not match the table it stands for. The model should expose the table's columns, such as EntryID, the timestamps, the audit users and the two foreign keys, so it builds and binds correctly.

Today the class contains only static helpers that build EXEC strings for stored procedures, such as RowPrevious and RowNext, which pass the session user, the session id, the search text and the EntryID. No file declares instance properties for the row itself. Callers that read or search these records probably refer to members like EntryID, DateStarted, DateCompleted, Notes, SysRef and SysRowVersion, and those members do not exist. The same gap shows up across the sibling processing models: vessel name, vehicle plate number, vacancy, reversal request, title doc validation, and the ownership-change models. So I am fixing them all in the same way so that every processing model carries an identical set of common columns plus its own two foreign keys.

I am adding plain auto-properties at the end of the class, not a separate partial file, so the declarations stay next to the SQL helpers. Nullability follows what the columns most likely allow. CreatedBy, UpdatedBy, CreatedOn, UpdatedOn and DateCompleted are nullable because a row may not be audited or finished yet. DateStarted, ActionBy, IsDeleted and the two FKs (VesselRegisterAppnFK and VesselRegisterAppnProcessingActionFK) are required. SysRowVersion is a long, which probably matches how the readers convert the rowversion. I still need to check that the file's using directives cover DateTime, and that no other partial of this class already declares any of these names, because that would be a duplicate-member error. A test should check that the project compiles and that a reader fills each property from a sample row, including nulls in the nullable columns.